When the expansibility factor Y for a condition is already cached, a second calculator for that condition returns Y = 0 instead of the cached value. Also, whether Y gets computed depends on Z rather than on Y. Callers that use Y(0), such as the flow-coefficient calculation, need the real value.

The LE_Calc_Y constructor only calls Calculate_Y, and stores m_Y and m_r into Results, when Results.Item(m_Condition).Z = 0. The guard tests Z, not Y, so Y's caching follows an unrelated quantity. When the guard fails, nothing is put into m_Y. The Y property returns m_Y rather than the cached Results value, so that instance reports 0 until an iteration sets it. A consumer that reads LE_Calc_Y.Y with a zero beta, as the new Kp calculation probably does on its first pass, would then use Y = 0 in the flow equation.

I'll make the guard test Results.Item(m_Condition).Y = 0. In the other branch I'll copy the cached Y into m_Y, so every instance starts from the stored value. I could instead make the getter read Results directly. But loading m_Y keeps the iteration path, which sets m_Y and writes it back, unchanged. As in the other LE_Calc classes, a cached 0 still counts as not computed. A test should build two instances for one condition and check that the second returns the first one's Y from Y(0), whatever Z holds.